Pausing the batch approval service does not stop it: the worker thread keeps polling and approving pending tasks while the service is paused, and it keeps running after stop. Pause should really halt processing until continue, so operators can hold approvals when they need to.

At the moment StartService sets a private isStop on pause and stop, but only OnStart reads it. The ThreadWithState worker never sees the flag, so every poll still reads and submits pending tasks. The worker is also a foreground thread that nothing signals. I am moving the flag into ThreadWithState as a volatile field. StartService keeps one instance and exposes isStop as a property over that field. Before each poll the worker skips GetBatchTasks when the flag is set. I chose this over killing or restarting the thread because continue then works by clearing the flag. The thread also becomes a background thread.

The flag change affects this existing test. Its worker keeps polling after the wait and could pick up tasks that other tests add, so I set worker.isStop once the two log rows appear. I am also swapping WaitFor for a more general WaitUntil. A new test starts the service, pauses it, waits for the worker's wait message in the log, and checks that a pending task stays untouched.